In Final_PlatformGear1.Update, the panel checks compare booleans against a local variable that is always true, which makes simple conditions look odd and harder to read. Simplify these conditions so they read plainly, with gear behaviour for every panel staying exactly as it is.

Update declares a local flag set to true, then tests Final_Panel.panel1Enabled == flag && canActivate == flag, and panel2Enabled == flag and panel3Enabled == flag for the other panels. Comparing a bool to true gives the bool itself, so each condition can use the field directly with identical results. This is a readability cleanup only. The odd local obscures intent and invites someone to think flag might change.

I am not touching the behaviour that the comment describes. Panel 1 is gated by canActivate, while panels 2 and 3 start EnableChildren every frame while enabled. That is a separate concern and should stay out of a no-behaviour-change edit. The else branches, which are not part of this edit, keep their current logic. No test should be able to tell the difference. If there is one, it should confirm that each panel number still starts EnableChildren under the same conditions as before.